The main cellular-automata window has several small faults that leave it in a wrong state. When a run is active and the user starts closing the window but then cancels, the worker has been stopped, yet the window still looks like it is running and the controls stay locked. The pen draws the list position instead of the picked value whenever the minimum state is not 0. A bad entry in the settings boxes can overwrite the last good values, so a later Init uses them. The field-chunks debug window keeps showing the old field after a new Init. Rebuilding the view leaves the old view to be cleaned up later, off the UI thread. All of these should behave as a user would expect.

Today the closing handler sees a live worker, sets runner.workerStopRequested, and joins the thread. It does nothing else before asking for confirmation. The Stop button does more than that. It probably also resets the status label and re-enables the tools that a run disables. So a cancelled close leaves a stopped worker behind a window that still says it is running. The simplest fix is to call buttonTransStop_Click(null, null) from the closing path, the same way the view-rebuild path already does. Then the two ways of stopping cannot drift apart. I still need to check that the Stop handler's own guards are fine when the worker is already gone. A test should run, cancel the close, and assert that workerRunning is false, the label reads "idle", and buttonTransOnce and panelToolsInit are enabled.

The pen bug is an offset. SetupColors fills comboPenFlavor from CASettings.valMin up to valMax, but the selection handler stores SelectedIndex as the colour. With a minimum of 2 and a maximum of 5, picking the second item ("3 ...") stores 1. The fix is to add CASettings.valMin in the handler. Building the list from zero would be wrong, because values below the minimum are not valid states. The comment in SetupColors should then describe the new mapping. A test with min 2 and max 5 that picks index 1 and draws at (4,0) should find 3 in that cell.

ParseUserSettings passes CASettings fields directly as out arguments. Every parse writes through even when it fails, and the range checks read the values after they are already written. The callers of the init buttons return early on false. But buttonInitEmpty_Click probably uses CASettings as it stands, so it would build from the bad values. I will parse into locals (valMin, valMax, fieldSizeX, fieldSizeY), run the same checks on the locals, and copy them into CASettings only when every check passes. A test should init at 12×8 with range 0..3, blank the max field, confirm that Random shows an error dialog, then click Empty and get 12, 8, 0, 3 back.

CreateField replaces field and hands the new one to formField, but formDebugChunks keeps the fieldCM it received when it was opened. I will give it the new field.fieldCM when the window exists. This assumes its fieldCM member can be assigned, which the test's own read of it suggests. The comment where the chunk window is created should then say that CreateField keeps it current. The existing chunk test should re-init with another pattern before it asserts that the fieldCM references are the same object.

When the view is rebuilt, formField is removed from panelFieldHolder and the reference is dropped without calling Dispose. Its GL context is then left for a finalizer to tear down on another thread. I will call Dispose right after Remove and before the reference is cleared.

One edge case concerns the field-size check. It still runs when an earlier parse failed, so a failed parse leaves a local at whatever value the parser assigns. That only affects which error dialogs appear, because nothing is copied unless b stays true.